Several effect components have behaviours with no regression coverage, so a regression would slip through unnoticed. A group set replayed after a skip should run its groups for their normal durations rather than jumping ahead. An active control restarted later, or delayed while the game is paused with unscaled time, should switch objects on and back on time. The blur, glow and distort render effects should destroy textures they replace and keep their mirror camera following the main camera even with their renderer off. The particle manager should show a break template in place and leave no touch handler behind once reset and destroyed. These should be pinned by tests.

Three of the four areas have existing tests next to them: the group set, `TweenActiveControl` switching and reverting, and the render effect whose texture is re-created on re-enable. Each of those covers the first, straight run of the component. The new cases are the second, restarted or unusual-state runs, where leftover state from an earlier run is most likely to cause trouble. Nothing in the production code needs to change for this. The work is adding four facts to the effects test class, built from the helpers it already uses: `GroupSet()`, `View(...)` and `UnityPlayer.RunFrames`/`RunUntil`.

For the group set I call `SkipGroupPlay` after one frame and let a few frames pass. Then I clear the log and call `StartGroupPlay` on the first group's object. The replay must not jump ahead because of the skip. After 20 frames only "C" should be logged. If I run until "timeout" shows up, with a cap of 400 frames, the full order should be C, A, B, finish, timeout. Checking the partial log at 20 frames is what catches groups that finish at once, not only groups that end in the wrong order.

For `TweenActiveControl` there are two edge cases. The first is a control whose `OnStart` runs again after 30 frames have already passed. This probably catches a duration measured from a stale start time. The shown object should be active after 45 frames and inactive 20 frames later. The second is a control with a `delay_` of 0.5, `ignoreTimeScale_` set and `Time.timeScale` at 0. Its object should still turn on within 45 frames, because the delay should count unscaled time. I have to set the time scale back to 1 before the assert. That way a failure does not leave the player paused for the tests that come after.

The render effects are `RTTBlurObject`, `RTTGlowObject` and `RTTDistortObject`. I loop over all three and check two things for each. First, the `_RenderTex` texture in place before a disable/enable cycle should be destroyed a frame later, which I check with Unity-style null equality, not reference equality. Second, a copy with its `MeshRenderer` disabled should still move its mirror camera to the main camera's position. To get a handle on that camera I set the private `fractionCamera` field by reflection before enabling the object. This is fragile if the field is renamed. I accept that, since the camera has no public accessor that I know of. I should check that all three types really declare that field.

For `ParticleMgr` I load the real prefab JSON from the asset bundle folder. Then `StartParticleBreakAni` with `DISC_TAP` should activate `particleObjects[2]`. After `Reset`, `StartParticleDownAni`, destroying the object and running one frame, EasyTouch's static `On_TouchStart` delegate should have no entry whose target is the manager. I read that delegate by reflection. It may be null, so I treat null as an empty invocation list.

Each test except the group set one starts with `UnityPlayer.Reset()` and creates its own main camera where one is needed. This keeps the static EasyTouch state and the time scale from leaking between tests. The frame counts are thresholds: they have to hold whatever frame step the player uses, so I keep enough margin on each side.